The menu class carries a lot of clutter: nearly every branch first copies its condition into a throwaway boolean named `flag`, `flag2` and so on, or into a local copy of a field, and then tests that local. The `Update` method also uses a negated guard and a double copy of `menuState`. This makes the menu logic hard to read and review, especially next to the comments that explain it. I want the class to read cleanly, with conditions stated where they are tested, and with exactly the same behaviour as now.

Across the menu class, each `if` is set up the same way. A local such as `bool flag = Menu._instance == null;` or `bool isOnStage = this._isOnStage;` is assigned, and the very next line tests it. None of these locals is used again. The names carry no meaning, and the reason for this form is unclear. The pattern shows up in the singleton getter, `UpdateColors`, `UpdateLanguage`, `CheckTabUnlocks`, `OpenTabs`, `CloseTabs`, `Open`, `Close`, `Update`, `HideProgressIndicator`, `ThemeClick`, `CannonClick` and the vibration toggle. The cost is readability. Comments such as the one saying the `CloseTabs` test must match the `OpenTabs` test are harder to check when each condition hides behind `flag2`.

The plan is to inline each condition directly into its `if`. The locals are assigned immediately before a single use, and their expressions only read state: `Stats.instance` counters, `Core.tabbedShop`, `Settings.instance.vibrationOn`, and null checks. So evaluating the condition in the `if` instead of one line earlier cannot change the result. The `&&` and `||` operators still short-circuit in the same order. The `CloseTabs` expression has no explicit parentheses, while the `OpenTabs` one does. Because `&&` binds tighter than `||`, both still mean the same condition, so the match that the comment asks for is kept.

`Update` needs more care. Today it computes `flag = this._stage == null || (!this.isVisible && !this._tabSpacer.isVisible)` and runs its body only when `!flag`. Rather than keep a negated test, I apply De Morgan and write the positive form: `this._stage != null && (this.isVisible || this._tabSpacer.isVisible)`. I need to check it carefully. The negation of an `||` is the `&&` of the negations, and the negation of `!a && !b` is `a || b`. Short-circuiting still guards the later reads behind the `_stage` check, which matches the original order.

The state handling in `Update` copies `this.menuState` into `menuState`, then into `menuStates`, and then compares that copy against `Opening` and `Closing`. I replace both comparisons with direct reads of `this.menuState`. It is now read twice instead of once. That is equivalent only if nothing changes it between the outer `!= Opening` test and the inner `== Closing` test. No code runs between those two reads, so the branches behave as before. Assignments to `menuState` inside the branches still happen after both tests. I also considered a `switch` on `menuState`, which the original double copy hints at. The existing nested ifs stay closer to the current structure and comments, so I keep them.

Nothing outside this class should need to change. Every edit is local to method bodies, and no signature, field or public member is touched. The existing comments stay attached to the same branches and remain accurate, since the thresholds and rules they describe (`> 0.3f`, `gamesPlayed > 2`, the PingPong cycle) are unchanged.

A test should pin down that behaviour is identical. The `Update` guard is the most likely place to go wrong: the body should be skipped when `_stage` is null, and also when both the menu and the tab spacer are hidden. It should run when either one is visible. Tests should also cover tab unlocks at the `>= 1` thresholds in `CheckTabUnlocks`. They should cover that `OpenTabs` and `CloseTabs` agree for each mix of `gamesPlayed`, `coinsBalance` and `bulletFrequencyUpgradesBought`. They should cover the Opening→Open and Closing→Closed transitions after 0.3 seconds of accumulated `_progress`.